The loop variables in the data-table-to-delimited-text export have misleading names. The header loop calls each single column `columns`, and the row loop calls each single row `dRows`. They should read as singular so the export logic is easier to follow, with no change in behaviour.

The routine writes the header by looping over `oDataTable.Columns` with a variable named `columns`. It casts each one to `DataColumn` and appends its name plus the delimiter. Then it loops over `oDataTable.Rows` with a variable named `dRows` and appends each cell value and a delimiter. It trims the trailing delimiter with Substring before `sw.WriteLine`. Both loop variables hold one item at a time, yet the names are plural. That makes the code read as though it works on whole collections.

I'm renaming them to `column` and `row`. These are local loop variables, so nothing outside the method depends on them. I'm leaving the inner `columnItem` and the `oDataColumn` casts alone to keep this a pure rename. Output must not change, including DBNull cells becoming empty fields and the last-delimiter trimming. An existing export test comparing the produced text, if there is one, should still pass unchanged.